When two laser controllers on the network broadcast the same kind of status packet (StatInfo), the broadcast listener keeps only one of them. The second controller's report replaces the first one's, so a client asking for a specific controller's address gets the wrong data or none at all. Each controller's data should be kept separately by its address. A regression test should guard this.

When a new advertised packet arrives, the broadcast listener looks through its list for an existing entry to update. The match holds when the data type is the same and either address is missing and the MAC strings are equal, or both addresses are present and the MAC strings are equal. So the branch that has addresses still compares MACs and never looks at the address. Two controllers whose StatInfo carries the same or an empty MAC string, which is probably common for StatInfo, then collapse into one entry. My fix makes that branch compare oAdPacket.ServerAddress with pipAddress. I keep the MAC comparison for the branch without an address, where it is the only key there is.

The test attaches a client and waits for the controller at 127.0.0.1 with opcode 7. It then builds a ServerAdPacket claiming 127.0.0.2 that carries a StatInfoData with a known XPosition of 1234. It sends this by UDP to port 11000, retrying up to 50 times with a 100 ms pause, until getBroadcastData finds data for 127.0.0.2. It asserts that XPosition is 1234, that 127.0.0.1 still returns its data with result 0, and that the two objects are not the same. The separate fix for corner delays past 180 degrees is unrelated to this test.